The feedback form and the licence trial screen each check e-mail addresses with their own copy of the same rule. If one copy changes, an address could be accepted in one place and rejected in the other. Both screens should judge an address by one shared rule.

Today FeedbackRules checks the optional feedback address inline. It uses MailAddress.TryCreate, requires parsed.Address to equal the trimmed input, and requires the host to contain a dot. LicenseViewModel has a private IsEmail with the same three conditions, used by StartTrialAsync. I want one rule that both call. So I'm lifting the inline condition into a public static IsEmail on FeedbackRules and pointing LicenseViewModel at it. That lets me drop its private copy and its System.Net.Mail using, and import the Core feedback namespace. Moving the check the other way doesn't fit, since Core code shouldn't depend on a view model.

The behaviour must not change. Callers still trim first and treat an empty address themselves: feedback allows empty, while the trial reports EmailNeeded. A test should pin down a few cases. A display-name form such as a name followed by an angle-bracketed address is rejected because Address differs. Hosts without a dot are rejected. Surrounding whitespace fails unless the caller trims. A plain address passes.